When the About splash times out, it closes whatever window is active. If the user has switched to another window, that window closes and the splash stays open, or the tick can fail when nothing is active. The splash should close only itself. An interval of 0 should also leave the timer off.

Right now the tick handler stops and disposes timer1 and then calls Form.ActiveForm.Close(), guarded by a null check. The catch block calls Form.ActiveForm.Close() with no guard, so it can throw when no form is active. If the user has moved to another window, that window gets closed and the splash stays. The splash should close only itself, so both paths should call this.Close(), which removes any dependence on focus. The constructor starts the timer when interval > -1, so 0 gets through, and a zero Interval is probably rejected by the timer. I'm changing the check to interval > 0 and updating the comment: anything below 1 means "stay open until closed another way."

The test should run the splash with a short interval and have another tool window take focus before the tick. It should then assert two things: the splash closes before a later fallback timer has to close it, and the other window is not disposed.